Some names in the dialog model code mislead. A local that holds the resource value is named as if it came from NLS, and a recursive widget-path call carries a cast that adds nothing. I want the names and code to say what they do, with behaviour unchanged, so later readers are not confused.

When values must be equal, the comparison reads the widget's value for the property into a local called nlsResValue. It then compares that local with value.Value. The comment right below says resources are the reference and we keep the rsc value, so the "nls" prefix names the wrong source. I'll rename it rscResValue. This is a local used in only the comparison, so the rename touches nothing else.

GetWidgetPath builds a dotted path by prepending iWidget.Name. It then recurses on iWidget.ParentContainer, which is cast to DLGWidget. That cast is probably redundant. I still need to confirm that ParentContainer's declared type is accepted by GetWidgetPath's parameter without it. Otherwise the call won't compile, or dropping the cast changes which overload gets called. Null parents pass through a reference cast unchanged either way. The same cleanup renames the search-box focus handlers and some underscore-prefixed locals in the icon dialog. A test should pin down that the widget paths and the value-mismatch handling come out exactly as before.